The coordinate system dialog's code is longer than it needs to be. Its comments repeat themselves, finding the preselected unit takes a hand-written loop, matching a UTM zone uses two nested loops, and a throwaway check object in the projection file browse path is wrapped more heavily than the check needs. The file should become shorter and easier to read, in step with the other forms being tidied. Users must see the same behaviour: the same preselection of geographic WGS 84, UTM zone, hemisphere and unit, or projection file, and the same warning for an unreadable projection file.

The constructor fills the unit combo from MCoordSystemEx.LinearUnits, then fills the hemisphere combo. It defaults the unit to the first entry, or to -1 if there are none. Only when the system is not lat/lon does it loop over every unit and pick the one whose value matches GetDefaultUnitsPerUnit within 1e-9. Because that loop never stops early, the last match wins. SelectUtmZone then runs zone 1..60 and hemisphere 0..1 in nested loops, guarded by the unit index being non-negative. It compares the system against CreateUtmWkt for each pair and sets the zone, the hemisphere and the UTM radio on the first hit. The browse handler checks the file's WKT with a temporary MCoordSystemEx in a using block and warns through InvalidProjectionFileFormat if the check fails.

Nothing is broken. The code is just heavier than its behaviour. The unit lookup collapses into one FindIndex call with the same tolerance, clamped to 0 by Math.Max when nothing matches. FindIndex needs LinearUnits to be a List, so I need to confirm that; the old code only used Count and an indexer. The two UTM loops collapse into one index from 0 to 119. The zone is i / 2 + 1, north is i % 2 == 0, and the hemisphere index is i % 2. That visits the pairs in the same order as before: zone 1 north, zone 1 south, zone 2 north, and so on. The first match is therefore the same one the nested loops would find.

The edge cases are where the shortcut differs. First, the unit lookup now runs for lat/lon systems too. That only matters if a geographic system's GetDefaultUnitsPerUnit happens to equal one of the linear unit values within 1e-9. Even then, the unit combo only feeds UTM creation, so the geographic branch should be unaffected. I still want to confirm what that call returns for geographic WGS 84 and for a system with empty WKT. Second, FindIndex returns the first match where the old loop kept the last. The two differ only if two offered units share a value, which the unit list presumably avoids. Third, with no units offered, the old code left -1 and skipped the UTM search. The new code sets index 0 on an empty combo, which would throw. This rests on LinearUnits never being empty, so I should check that it is always filled before this form can open. Dropping the SelectedIndex >= 0 guard in SelectUtmZone depends on the same assumption.

In the browse handler, TrimEnd('|') with a single char is equivalent to passing a char array. Calling SetFromWKT on a fresh MCoordSystemEx without the using block removes nesting. However, the object is no longer disposed. Before settling on that, I need to look at what MCoordSystemEx's Dispose releases. If it frees native transformation resources, the using block, or an explicit Dispose, should stay.

The doc comments shrink to one or two lines each and say the same things. The class summary still covers the three choices, the preselection and that OK sets the choice. The field comment still says fileWkt is the last file read, or the instance's own system when that is neither WGS 84 nor UTM. The class summary no longer states that Cancel leaves the system as it was. That is a loss of documentation only; behaviour is unaffected.

A test should pin down preselection: geographic WGS 84 and empty WKT select the geographic choice, and a UTM system in each offered unit selects that unit. It should also cover zone 1 north, zone 60 south and a middle zone, to confirm the index arithmetic at both ends. A non-UTM projected system should land in the file choice with its WKT kept. Finally, browsing to a file with invalid WKT should show the warning and leave the file box unchanged.